In this ACAS air segment, the two-letter tags for optional fields (OS, CS, TT and SH) come out after the line terminator when the message is serialized. They should sit in front of the fields they label. As it stands, the segment's line ends without its tags, and the tags run together at the start of whatever is written next. Customs cannot match the origin, cost, transaction type and special handling values to their tags. The tags should appear on the segment's own line, each just before its field, keeping their current default values.

The class declares its elements in sequence: each value carries an AirVelnelixElement length, the Slant separators sit between them, and LineTerminator returns Separators.NewLine. The four indicator properties (OriginOfShipmentIndicator, ShippingCostIndicator, TransactionTypeIndicator and SpecialHandlingIndicator, defaulting to "OS", "CS", "TT" and "SH") are grouped in a region below LineTerminator. The summary on LineTerminator already admits that fields declared below it follow the terminator if written in order. So the serializer probably walks properties in declaration order, and that is where the fault comes from: the tags are emitted after the newline, as four concatenated letter pairs, not before their values.

The fix that fits how this class is already built is to move each indicator to sit directly before the field it names. OriginOfShipmentIndicator goes before OriginOfShipment. ShippingCostIndicator goes after Slant9 and before CostCurrencyCode. TransactionTypeIndicator goes after Slant10 and before TransactionType, and SpecialHandlingIndicator goes after Slant11 and before SpecialHandlingType. Ordering is positional everywhere else in the class, the separators included, so I would rather keep declaration order as the one source of truth than add an ordering mechanism just for these four. Then nothing is declared after LineTerminator, and its summary can simply say that it ends the line. The summary moves onto OriginOfShipmentIndicator and says that each tag comes just before its field.

The defaults and the Length = 2 attributes stay the same, so a caller who sets a different value still changes the output as before. One thing still needs a look: what the serializer does when an optional value like CostCurrencyCode is left empty. The tag has a default, so it would probably still be written in front of an empty field. That behaviour is unchanged here, but the new placement makes it visible in the middle of the line.

A test should serialize a populated instance of this segment and check the text of its line: "OS" is followed by the origin, "CS" comes after the slant and before the currency, and "TT" and "SH" come before their values. It should also check that the line ends at the terminator with no stray indicator text carried onto the next line.